The helper that builds a package holding only a files.txt manifest lives inside the main window tests. Other test classes, such as the CBZ file tests, have to reach into MainWindowTests to use it. That ties unrelated tests to the GUI test class. The helper should sit with the shared test file utilities so that every test class can use it on equal terms.

Right now ManifestOnlyPackage is a public static method on MainWindowTests. It creates a zip at the given path with a single files.txt entry holding the manifest text. The package tests call it as MainWindowTests.ManifestOnlyPackage to build packages that have no module line or that name an unknown module. The shared Files helper class already provides WriteFile and Image for those tests, so a package maker that only writes a manifest belongs there too. I move the method into Files unchanged and keep its signature and behaviour. That way the callers change only their qualifier.

In this file I delete the method and the System.IO.Compression using, which nothing else here needs any longer. The System.IO using stays, because Path and File are still used. I point the unknown-module package in the window test at Files.ManifestOnlyPackage. Files gains the compression using. The callers in the package tests switch to Files as well. No behaviour changes, so the existing assertions on VerifyCbzFile, ReadModuleType and ReadVersion already pin the helper's output down.